Login outcomes are named differently on the server and in each client screen: success, must-change-password and bad-credentials each go by several names. Server and clients should share one set of login status names so every screen reacts correctly to what the server returns.

Right now the login view switches on LoginStatus.Success, PasswordExpired and Failed. The server builds responses with BadCredentials, Lockout, PasswordChange, PasswordRequirementsFailure and NoCompanies. The single sign-on path in the app expects ChangePassword and Success, another view expects Successful, and the data layer sets session state only when the status is None. Because the names disagree, a successful login probably never satisfies both the data layer's check and the views' checks. It is also unclear whether all these members even exist on the enum. I am settling on one vocabulary everywhere: Ok, MustChangePassword, InvalidCredentials, LockedOut, ChangePasswordError and NoValidCompanies. I am renaming every reference rather than adding aliases, because aliases would keep the confusion alive.

In this view, the behaviour stays the same under the new names. Ok goes to the main view. MustChangePassword still carries UserId and UserPassword into the change-password view along with the password requirements. InvalidCredentials still shows "Log In Failed". LockedOut, NoValidCompanies and ChangePasswordError fall to the default branch, and that branch still needs a look to confirm it reports them sensibly. The data layer's check has to become Ok, and the enum definition itself has to change to match. A test should send each status from the server and check which view or message each client shows, and that session state is set only on Ok.